In the play-area check, the local variable that holds the allowed play radius is called `maxSpan`. That is misleading, because a separate angular span check sits right next to it. The name should make clear the value is a radius in meters, so readers do not mix up the two limits.

The check computes `Mathf.Max(0.32f, entry.sizeMeters * 0.5f + 0.18f)` and compares `entry.playRadiusMeters` against it. The result is stored as `maxSpan`, yet the line just above computes `entry.angularSpanDeg` and a separate `spanOk` compares that angle against 60 degrees. A reader can easily take `maxSpan` to be an angular limit or tie it to `spanOk`. The comment above the variable already speaks of "the allowed radius" in meters, so the name is what's out of step.

I'm renaming it to `maxRadius` to match `radiusOk` and the comment. I'm not moving it into a shared constant, because the value depends on `entry.sizeMeters`. The variable is local and is probably used only in the `radiusOk` comparison, which changes along with it. A rename like this doesn't change behavior, so no new test is needed. Existing tests on the radius threshold, such as size 0.4 allowing up to 0.38 m, should still pass as they are.